When a client is added to an account, the stored copy loses some settings. The client reference, the e-approval approver list, the "require e-approval from all users" setting and the client user job title are missing from the copy. Adding a client should keep these intact, so approval workflows and client identification still work afterwards.

Account.AddClient builds a new client object and copies fields across one by one: NotificationsOn, ClientStatus, ClientCompanyIdentifier, and so on. It then re-adds each document, and any document that fails validation is dropped without stopping the add. ClientReference, RequireEApprovalAllUsers, ClientUserJobTitle and the EApprovalUsers collection are never copied. The copy that GetClient returns therefore has no approvers and default values for those settings. I could hand back the same client instance, but the copy exists on purpose so that documents get revalidated. Keeping the field-by-field copy and adding the missing members is the smaller change. The approvers should go in through AddEApprovalUser, one user at a time, the same way documents go through AddDocument, rather than by assigning the underlying collection directly.

The existing e-approval test is the place to pin this down. It should assert that ClientReference comes out as "V32" after CreateClient. It should then set RequireEApprovalAllUsers and a job title of "Director", add the client to a fresh Account and read it back. The copy's ApprovalUserArray PersonIds must match the approver's Id, and both settings must survive.